Several names in the player script do not say what they hold or do. The field that keeps the spawner passed in near the store-showing code is called a "temp" value, and a substring helper is called GetIst. They should get descriptive names so readers stop guessing, with behaviour kept the same.

In PlayerScript the EnemySpawnManager field is named tempSpawner. It is assigned from the spawner parameter right after the store may be shown, and it is kept as state, so "temp" misleads. It holds the current spawner, and I rename it currentSpawner. The public helper GetIst returns the source unchanged when head_length is at or beyond its length, and otherwise returns the text after the first head_length characters, as its doc comment says. The name GetIst is unclear, so I rename it GetAfterFirst and leave the body and comment as they are. The same naming cleanup is happening in other scripts in this pass.

GetIst is public, so every caller elsewhere in the project probably has to be updated to the new name, and I still need to search for them. Any code that reads tempSpawner has to move to the new name too. Nothing about logic changes. Tests should confirm that GetAfterFirst("Point3", 2) gives "int3" and that a head_length equal to or longer than the string returns the input unchanged.